The turntable wheel's twelve prize fields (yuan won and the angle for each) are set by the scene that calls the turntable screen builder, not by the builder itself. Any other scene that builds the turntable screen gets a wheel with unset fields. The builder should produce a fully configured wheel every time it is called.

Right now `TurntableScreen` creates the `UI_Turntable` screen, keeps only its transform, and adds the sprite and labels. The calling scene then looks the component up again with `ui.Find("UI_Turntable")` and `GetComponent`, and fills `cardInfo` with a yuan table at 30-degree steps. So the wheel's data lives away from its construction. Every caller would have to repeat that step, and the lookup by name is fragile. I'll keep the `UI_Turntable` returned by `Screen<UI_Turntable>` and take the transform from it. Then I'll fill the twelve `cardInfo` entries right there, using the same values: x is yuan, y is 30f * i.

The scene that fills the table today has to drop its copy, or the data is written twice. The values must stay exactly the same. This also assumes `cardInfo` already holds at least twelve entries when the component is created, which I should check. A test should build the screen alone and check that entry i equals (yuan[i], 30·i) for all twelve fields.